When I pick a saved Discord login that was loaded again or refreshed, the saved-logins list doesn't show it as selected. The entry is the same login, but the selection doesn't match it. Picking a saved login should always highlight its entry in the list so I can tell which account is active.

The SelectedDiscordUser setter returns early when the value equals the current selection. Otherwise it stores the value, raises the change notification and also raises the dependent computed properties. The problem is that a login loaded from storage or refreshed is a different object from the one held in _discordUsers, even when its Id matches. A list bound to that collection therefore can't find the selected item and shows nothing selected. The fix I prefer is to put the incoming object into _discordUsers in place of the entry with the same Id. Replacing an element of the collection raises a collection change, so the list shows the fresh object. Then the selection is a reference the list actually contains. I'm not overriding equality on the user type, because that could affect other code that compares users.

Edge cases: a null value skips the lookup. An Id that isn't in the list leaves the collection alone and only sets the selection. If the entry is already the same reference, the collection is left unchanged, which avoids a pointless change event. Lookup uses FirstOrDefault on Id, so the setter needs System.Linq. Tests should check three things. Selecting an object that differs from the list entry but shares its Id should leave that object at the same index and selected. A null selection should leave the list unchanged. An unknown Id should not modify the list.